The transfer objects that sync reference data identify their records with cryptic or mismatched sync type and history codes. Examples are "LoT" for location types, "Stat" for statuses, "RegPrj" for regulations, and "Context" for competences. History entries get vague WHAT texts such as "LoT", "Stt" or "RegFund". Every transfer object should report a clear, accurate object type and a consistent "transferred" history description, so that sync logs and history read correctly.

The location type transfer object builds its SyncObjectDTO from the entity's GUID in upper case, and tags it with ObjectType.LoT. When it writes the history row, it copies LO_TYPE from the target entity and sets WHAT to the description of What.LoT. Both names are abbreviations whose meaning is unclear, and sibling transfer objects have the same problem. The competence object even claims to be a Context. The enums are probably being renamed to descriptive members across the board. So I retarget this file to ObjectType.LocationType and What.LocationTypeTransferred. I keep the GUID-uppercasing identity and the LO_TYPE key exactly as they are, since only the labels are wrong.

WHAT stores the enum member's description text, not the enum value. I still need to check whether the new member's description differs from the old one. If it does, existing history rows keep the old text and new rows get the new text, and any report that filters on WHAT needs a look. I also need to confirm that nothing serializes or compares ObjectType by name. A test should pin down that a location type transfer yields ObjectType.LocationType. It should also check that the history row's WHAT equals What.LocationTypeTransferred's description.